When the room list refreshes with fewer rooms than before, the surplus room items are hidden but then forgotten. A later, longer list builds fresh items while the old hidden ones pile up unused. Hidden items should be kept and reused. The same applies to the cheat room list.

Today `MjRoomList` sizes its new array to exactly `json["rooms"].Count`. For each index still inside `this.roomList` it reuses the existing item, and past that it creates a new one. The trailing loop hides items from `json["rooms"].Count` up to the old length. Then `this.roomList` is replaced by the shorter array, so the references to those hidden items are lost. The next time the list grows, the else branch probably creates new items again, and the hidden ones stay orphaned.

I will size the array to the larger of the two counts and loop `Setup` only over the JSON count. The tail loop then hides the extra items and also copies them into the new array. I need to check that reused items become visible again: either `Setup` or the reuse branch should activate them. `Math.Max` also needs `System` in scope here. `CheatRoomList` gets the same treatment. A test should refresh with 5 rooms, then 2, then 5. It should check that no items are added on the third refresh, that 3 items are hidden after the second, and that all 5 are visible after the third.